Several screens, including the daily bonus tooltip and the quick-payment VIP row, need a property's display name, its shop description and its icon sprite, looked up by property key. The shared property helpers cannot supply these today, so those callers cannot be built.

The property helper class today holds static lookups keyed by property name. One returns a string and falls back to string.Empty. Another sets an Image from a key and then calls SetNativeSize. Nothing in it returns a property's name, its description for paying, or a bare Sprite. The daily bonus item and the quick-payment list item now ask this class for the pay description, so I add it here. I add thin static wrappers beside it: the name and shop description come from Global.userData.GetUserPropertyData(key), and the sprite comes from Global.assets.rewardAssets. Callers could reach into GetUserPropertyData themselves, but one helper keeps them all on the same source. A Sprite getter also serves callers that have no Image to hand over.

On the asset side I call the lowercase get, matching the UserPropertyData.IconSprite accessor, so both paths resolve icons the same way. I still need to check what GetUserPropertyData does with an unknown key; it may return null, and the wrappers would then throw. The VIP row formats the "vip" description with the VIP's remaining days, so that text needs a format placeholder. A test should check, for a known key, that the name and description match the property data, and that the sprite equals the one IconSprite returns.